In the turn popup, the local variables that hold the role counts are named backwards or vaguely. The dictionary maps each role to how many players have it, but its name says the opposite, and the loop variable over the icon map is named as if it held game objects. This misleads readers, so the names should match what the variables actually hold, with behaviour left exactly as it is.

In TurnPopup, the code first hides every role icon by looping over the keys of ui.RolesIconsQuantities. It then gets a Dictionary<PlayerRole, int> from GameplayManager.GameplayLogic.GetCountPlayerRoles(), and for each role in it, it shows that role's icon and writes "x{count}" into the paired text. The dictionary is called roleByQuantity, but its keys are roles and its values are counts, so the name reads inverted. The first loop's variable is roleGameObject, yet the keys of RolesIconsQuantities are what get indexed here and are probably PlayerRole values, not game objects.

I'll rename the dictionary to quantityByRole and the loop variable to role. Both are locals in this method, so nothing outside it has to change, and the logic, the format string and the show/hide order all stay the same. I'm not touching the second loop's key variable because it is already clear enough. No new test is needed beyond confirming that the popup still shows the same icons and counts.